Choosing an estate in the community drop-down on the list pages, such as parking, returns rows from other estates whose names contain the chosen name. Picking "South" also shows spaces belonging to "South Gate". The filter should return only the rows of the selected estate, so that staff see exactly what they picked.

Today Parking_List builds its community filter from the selected item's text with CommunityName like N'%…%'. Its own comment notes that a name inside another name, as A is inside AB, pulls in rows from the other community. Activity, Device, Building, Shop, Repair, Fee and Complain lists do the same, escaping the text with QuoteLiteral, LikeContains or CheckSql.Filter. The root cause is matching on the displayed name rather than the key. The drop-down's SelectedValue is the community id. Tightening the LIKE or switching to name equality would still tie the filter to names and to quoting. Filtering with fk_Community = int.Parse(SelectedValue) avoids both, and the escaping comments go away with the name match. The blank first item still means no filter. Probably each view already exposes fk_Community, which still needs a check.

The test should seed a third estate, "South Gate", with a parking row G-01 under id 3. Filtering by id 2 must keep S-01 and S-02 and exclude both N-01 and G-01.